When I switch to a different packet, the ology lookup resets to its first entry ("ALL"). If "ALL" was already selected from the previous packet, the new packet's results never load. Switching packets should always show that packet's search results.

Right now this block fills lue_SelectOlogy with columns, ValueMember "OlogyID" and DisplayMember "OlogyName", then sets EditValue to the first row's OlogyID as a string. The search probably runs only from the EditValueChanged handler. When a previous packet also left that first value ("ALL") selected, assigning the same value raises no EditValueChanged. So nothing searches, and the grid keeps stale data or stays empty for the new packet.

I'll check whether the current EditValue already equals the value I'm about to assign, and call SearchNew() myself only in that case. That way the search runs exactly once either way. Calling SearchNew() every time would run it twice whenever the event does fire. Forcing the event by first clearing EditValue would also double-fire, or search with an empty filter. I compare with Equals against the string form because EditValue holds whatever was assigned before, which is also a string here. A test should load packet A with "ALL", switch to packet B, and assert that B's results appear with exactly one search.